When a send fails because the port cannot be found, the receive timeout keeps running afterwards. Also, after a complete UDP datagram arrives, the interface still believes bytes are outstanding. Both leave stale receive state behind, which can cause spurious timeouts or misrouted data on later calls.

In the send path, when the port is not found, the code logs the error, sets bytesSend to PORT_NOT_FOUND and zeroes _mBytesToReceive. It does not touch timerTimeout, which was probably armed earlier for the expected reply. So the timer can still fire later and report a timeout for a request that never went out, possibly overlapping the next request. The fix disposes the timer and nulls it, with a null check because it may not exist on every path. That matches zeroing the byte count, so the whole pending-receive state is cleared together.

In ReceiveCallback, the branch that retrieves the complete datagram re-arms BeginReceive and raises DoDataReceived. It leaves _mBytesToReceive unchanged, so the next packet may fall into the "_mBytesToReceive > 0" partial-receive branch. I reset it to zero before DoDataReceived so a handler that starts a new request is not overwritten. Tests should confirm that no timeout event fires after PORT_NOT_FOUND, and that a second datagram after a full one is handled as fresh data.